Camera targeting has two bugs. When an asteroid and an enemy are both in the scene, the first asteroid found always replaces the nearest enemy as target, even when it is much farther away. Once a target is locked, the camera is placed by multiplying the player's position by the distance setting instead of sitting that distance behind the player. The fix is to target whichever object is nearest and to keep the camera the configured distance from the player.

In CameraTargeting, the enemy loop picks the nearest enemy and leaves it in bestTarget. The asteroid loop then restarts its running best distance, num1, at infinity, so any asteroid beats that enemy. The comment says as much. The cleanest fix is to start the asteroid search from the enemy's distance, held in a. Then an asteroid wins only if it is nearer, and with no enemies the search still starts from whatever a holds. I still need to check that a really is the nearest enemy distance at that point. The second bug is transform.position = Player.transform.position * distance, which scales the player's world coordinates and means nothing as a camera position. Since the camera has just done LookAt on the target, placing it at the player's position minus transform.forward times distance keeps it exactly distance units back along its view line.

The existing test should give the targeting component distance=2. It should spawn an asteroid at z=30, between the near enemy and the far one, and confirm the near enemy is still chosen. Then it should move the rock to z=5, press "t", and assert the rock becomes currentTarget. Last, it should move the player, run a frame, and check that the camera-to-player distance is 2.